The scene cue times are hard-coded as bare millisecond numbers across many part files, including 221600 here, written twice. Retiming the demo's soundtrack means hunting down and editing literals in every scene. The cues should live in one shared place so retiming stays consistent and visible.

This scene copies the suburbs picture into the back buffer and then repaints until 2000 ms before the demo-relative mark 221600. It then draws the warning image once and repaints until 221600 itself. The same cue appears twice as a raw literal. Every other part does the same with its own number: 45000, 66000, 93600, 125900, 135100, 156600, 184600, 259100. So retiming means editing scattered magic numbers, and the two loops here could drift apart if only one gets edited. I'll refer to a named cue, Demo._cueTimeMs9, in both loops. I'll keep the 2000 ms offset as it is, because it is local to this scene and not a global cue.

The timing stays relative to _demo._startTime, so a late start still shortens the scene, exactly as now. The cue constants on Demo need to be long (or widen cleanly) and keep the current values, 221600 for cue 9 in particular. The other parts switch to _cueTimeMs1, _cueTimeMs3 through _cueTimeMs8 and _cueTimeMs10 at the same time. A test should check that each constant equals the literal it replaces, so the show's timing does not change.